The PvP gold reward and the dungeon gem reward are supposed to be drawn between the Min and Max values the menu shows. Today the Max value can never come up. Players should be able to get any amount from Min to Max, both included.

In MainMenuEventReceiver, both rewards come from UnityEngine.Random.Range(min, max). The int overload of that call excludes its upper bound, so the labelled MaxReward is never drawn. The comment there already says so: a Min of 10 and a Max of 20 gives 10 to 19. The fix is to pass max + 1 as the upper bound in both places. I want to keep the integer draw and not switch to the float overload, because that would change the value distribution. The inclusive range is what players read from the labels. When Min equals Max, max + 1 still gives exactly that value, which is fine. I'll rewrite the comments to describe the inclusive range.

The tests in this file have to follow. The dungeon 1 gem reward is currently asserted to equal 1. It now becomes a range of 1 to 2, so that test needs InRange. The PvP money range in the other test moves from 150–449 to 150–450. The SwordUse scene tests also have to allow the wider gem and money ranges, and the lose panel label should be checked against the actual drawn reward.